Screen definitions have no way to launch several maintenance operations through FUN- commands. These are downloading the program update (full, with listings, when the parameter is S), installing a previously saved version, sending the company's data files by FTP, receiving them back, and generating demo data for a DEMO company. Without this, users cannot run these tasks from screens.

The function dispatcher in FR_MANT is a Select Case on the command name. Each case calls a routine, and Case Else sets Funcion_Procesada to False. Only commands such as the price-recalculation one are handled now. Any unknown command like RECIBE-BRA= falls through to Case Else and reports itself as not processed. I will add five cases after the recalculation case. They are RECIBE-BRA=, VERSIONANT=, ENVIADATOS=, RECIBDATOS= and DATOS-DEMO=. Each one just calls its existing or new routine, and each gets a comment in the same style as the cases already there.

Parameters go through Procesa_Funcion, as in the other cases. For RECIBE-BRA=, the processed value is compared with "S" to get the boolean for a full download. ENVIADATOS= passes its evaluated file mask on. The other three take no parameter, so anything given to them is ignored. I still need to check that FtpBraletro.Recibe_Braletro, Envia_Datos7 and Recibe_Datos7 exist, along with Instalar_Version_Anterior and Datos_Demo, and that their signatures match. A test should check that each name is dispatched with Funcion_Procesada left True. It should also check that RECIBE-BRA= with any value other than S passes False.